Reopening a saved booking for editing loses some details. The advance payment mode and the guest's ID proof type are not the ones stored with the booking, and the rate box does not show the ticked room's stored rate. Editing should show what was saved, so an update does not quietly overwrite it.

When a booking is passed in for editing, the constructor fills the text boxes for extra beds, advance and remarks and relabels the save button. It then calls LoadAvailableRooms. It never sets CmbPayMode or CmbIdProof, so both keep whatever they started with, probably their default item. Saving unchanged would then store the wrong mode and proof type. The rate box is also not refreshed for the ticked room. I will pick each combo's entry by matching ComboBoxItem.Content text against booking.AdvancePaymentMode and booking.Guest?.IdProofType. I search the combo's own Items and do not build a new item, so SelectedItem lands on a real entry.

There are edge cases. If the stored value is null, the Guest is missing, or the text matches no item, I keep the current selection instead of clearing it. The rate refresh through RecalculateDefaultRates must run after LoadAvailableRooms, because the room is only ticked at that point. It runs only when editing. A test should reopen a booking saved with a non-default mode such as UPI and check that the mode, the proof type and the rate survive an untouched update.